Several things misbehave around game data and the results screen. The loader and the save routines add and remove dialog messages from their own threads while each frame's update and draw read that same list, so a save or a failed load at the wrong moment can corrupt the queue or crash the game. When the initial load fails, the music never starts. Four winners are not centred like two or three. Raising sound effects at the maximum still plays the cue, unlike every other setting. All four should behave consistently.

Right now messagesToShow is a plain list with more than one writer. In Update, the main thread inserts the "Storage Device Disconnected!" message, checks Count, reads index 0 and removes it when A dismisses it. Draw reads the top message through drawNextMessage. At the same time, the load thread's failure handler inserts at the front, and saveSettingsRun and the high-score save routine insert a blocking "Saving …" message, sometimes an error message, and then remove theirs by reference. Nothing coordinates these. Update can read index 0 just as a save thread removes its message, and an insert can land in the middle of a draw.

I plan to lock on the list itself. The alternatives the code suggests are a separate inbox that the main thread drains each frame, or a thread-safe collection. Either one would change the ordering rules: errors go to the front to be seen first, game-over and high-score messages are appended, and the save message is removed by reference whatever was inserted meanwhile. A lock keeps those rules exactly as they are. In Update I want the whole frame body inside one lock, not just the individual calls. That way the Count check, the read of index 0 and the RemoveAt all see the same list, and the screen updates that append messages, such as game over, are covered too. C# locks are re-entrant, so any nested locking on the main thread is harmless. Draw locks only around drawNextMessage.

On the worker threads I lock only the individual Insert and Remove calls and never the container write. If a save held the lock for the whole write, Update and Draw would stall for that long. With short locks the blocking message still appears while the write runs, and frames keep drawing. One risk needs a look: loadSettingsAndHighScores is now called while Update holds the lock. If it ever waits on the load thread while that thread is waiting for the lock, the two would deadlock. I expect it only starts the work and returns, but I need to check.

The music problem sits in the same catch block. As I read the load path, saveSettingsToDisk is switched on just before the music starts. So if it is still off when the catch runs, the music has not started, and a failed load leaves the player in silence. I will call setSoundLevelsPlayMusic there only under that condition. A failure that comes after saving was enabled then does not restart music that is already playing.

Two smaller fixes go with this. On the results screen, the comment admits that four winners keep the single-winner start, so that row sits off-centre. It needs its own offset of 3.3 columns, in line with the offsets for two and three. In the other file, the sound-effects increment currently sets the volume and plays the cue after the if/else, so the cue plays even when the level cannot rise. Its own comment says this is unlike every other setting. Moving both calls into the branch that actually increments makes it match the other settings.

Tests should cover the following. First, saves or a simulated load failure while the game is looping must not throw. Second, a saving message must still block input and disappear once the write ends, even when an error message is inserted in front of it. Third, a load failure before saving is enabled must start the music, and a failure after that must not start it a second time. Fourth, four winners must be drawn centred. Finally, at maximum sound-effects level, pressing increment must play no cue and leave the level unchanged.